Re-adding a waiting-list entry does not warn about an existing duplicate the way allocating does when the phone number is missing. If the existing entry has no phone, the check can fail instead of comparing. Re-add should treat a missing phone as the same number, matching Allocate.

In ReAdd, the duplicate check compares phone numbers with x.phone.Equals(orderMod.phone). When an existing order in AllOrders has a null phone, calling Equals on it throws a NullReferenceException instead of comparing. When only the re-added order lacks a phone, the comparison returns false. Either way, two entries with the same first name and no phone number are never flagged as duplicates. The existing comment says Allocate's check null-coalesces phone numbers, so the two paths behave inconsistently.

I will coalesce both sides to an empty string and compare with ==. That way null and empty phones count as equal, mirroring Allocate. I am keeping the rest of the predicate as it is: firstName equality, removedBy null, and not allocated. firstName still uses Equals, so a null firstName could still throw, but that part is unchanged and I am leaving it. Tests should cover three cases. Re-adding a phoneless order while a matching phoneless active entry exists should prompt. A null phone against an empty one should also prompt. Differing phones should not prompt.